Tests that drive Play commands get console output with Windows-style carriage returns, so every assertion that spans lines has to strip them itself. A test that needs its own game servers also repeats the settings and player file paths. Both should be handled once in the shared test helper.

The shared helper lazily builds a single GameServers from Resources/ServerSettings.json and player.json and disposes it on process exit. A test that wants fresh servers on free ports, like the one whose StartServers disconnects and rebuilds, copies that whole constructor call. I will pull the construction into a public static factory. The lazy property will call it, and that test will call it too, so the paths and the trailing true live in one place. The shared instance and its ProcessExit disposal stay as they are.

Play captures Console output through a StringWriter and returns it raw, so on Windows the multi-line Assert.Contains checks only pass because each caller adds .Replace("\r", ""). I will strip "\r" inside Play and drop those per-call replaces in the bag, artifact, pool and wish-pool tests. Single-line checks are unaffected. The existing multi-line expectations, such as "progress 1\n", should keep passing on any platform without the callers' replaces.